Two editor tests, the new-report-over-generic-view test and the definition-critiques test, insert their own generic target-information row (code ZTE_V, griTipoBanco 9, over FUNCIONARIO) straight into GRL_INFOR_ALVO_N before picking it from the generic target list. The tests should instead choose the generic view the seeded test database already provides, FUNC, which shows up as "Funcionários". That way the tests exercise real reference data and stop building the pick-list entry with hand-written SQL that has to match the table's column layout.

Right now both Editor_NovoRelatorioSobreVisaoGenericaSalvaReabreEAltera and Editor_CriticasDaDefinicao call Visao() just after Inicia(). Visao runs a raw INSERT into GRL_INFOR_ALVO_N that creates ZTE_V: type 9, FROM FUNCIONARIO, ordered by FUNCIONARIO.funNome, griRelTabelas 'FUNCIONARIO,' and griPropSentenca 2. Each test then opens the editor, clicks mnuArqIAlvoGen and picks ZTE_V with Escolhe. The first test checks that lstTabelas reads "Funcionários". Both go on to use fields such as funCodLotacao, Nome and Salário.

The problem is that the tests build their own view when the fixture should already contain one. The INSERT repeats the full column list of GRL_INFOR_ALVO_N and picks griPropSentenca and griRelTabelas values by hand, so it can drift away from how real generic views are stored. I expect the seeded FUNC entry to be a generic view over the same employee table. Choosing it keeps the rest of each test unchanged.

My plan is to remove the Visao calls from both tests and delete the helper, along with its comment about griTipoBanco 9. The Escolhe argument changes from "ZTE_V" to "FUNC". I'm not adding a fixture row under another name, because that would only move the same hand-written SQL somewhere else. I still need to check that FUNC exists after Inicia() in the test database, that it lists under mnuArqIAlvoGen, and that its table shows as "Funcionários". The field captions "Nome" and "Salário" in lstCampos must match as well, or DuploClique won't find them. I also need to confirm that nothing else in the class calls Visao or relies on ZTE_V, and whatever cleanup Inicia does for ZTE_ rows should probably stay as it is.

The existing assertions cover the rest. The first test asserts that lstTabelas reads "Funcionários" after FUNC is chosen. The critiques test still expects Msg(382) from Salva before any field is added, then goes on to define funCodLotacao with a break. If FUNC's FROM clause or ordering differs from the old ZTE_V, the reopen-and-alter checks will expose it.